In the enterprise first-approval form, two things go wrong when saving. First, if the save fails, the user sees the "保存失败！" warning but the dialog still closes with an OK result, as though it had succeeded. Second, if an approver combo box for business, quality credit, quality audit or manager is left on its "请选择" placeholder, that placeholder text is stored as the person's name. A failed save should keep the dialog open, and an unselected approver should be stored as empty.

In the save handler, the failure branch shows `CommonUtil.ShowWarning("保存失败！")`, and then execution drops through to the `this.DialogResult = DialogResult.OK;` after the if/else. So the form closes and reports OK even when the save failed. The fix is to return right after the warning. The success branch already sets `DialogResult.OK` and then reaches the same trailing assignment again. That is redundant but harmless, so I'll leave it alone. Returning early keeps the dialog open, the user's input stays, and they can retry.

In the method that copies control values into `EntityFirstApv`, `BusinessManager`, `QualityCreditPerson`, `QualityAuditPerson` and `ManagerPerson` take the `.Text` of `cmbBBusRsn`, `cmbBQltyRsn`, `cmbBQltyChkRsn` and `cmbBManagerRsn` directly. When nothing is picked, the text is the "请选择" placeholder, and that string ends up persisted. I'll map exactly that text to `string.Empty` in each of the four assignments. Checking `SelectedIndex` would also work, but that depends on how the combos are bound, which I'd still need to check. Comparing against the placeholder literal is local and clear. A real person named "请选择" is not a realistic concern.

The load path probably fills these combos from the entity. An empty stored value should then show the placeholder again, but I still need to confirm that. Tests should cover three things: a failed save leaves `DialogResult` not OK and the form open; each approver left on "请选择" saves as empty; and a real selection saves unchanged.